Several test classes each work out how many of a useful item the user holds, and each does it in its own way. One uses a lambda, one a property, and one a static extension that looks up the Global object by name. This should be one shared helper on the test world, so that item counts are read the same way everywhere.

At present, the cooking test builds a Func<int, int> lambda over w.Global.userItems.dicUseful. The gacha test has its own Spice property with the same TryGetValue pattern. The options test goes further: it adds a User.ItemCount extension that calls GameObject.Find("Global") to reach GlobalObject, which ignores the TestWorld the test already has. All three read dicUseful and return count, or 0 when the id is missing. I will give TestWorld one ItemCount(int id) that reads Global.userItems.dicUseful directly and returns 0 for missing ids, which keeps the current behaviour.

I prefer an instance method on TestWorld to keeping or promoting the extension on User. Each test already holds its world, and going through the Global the world booted is more direct than finding an object by name. In the cooking test, count becomes w.ItemCount, a method group, so the ToDictionary call does not change. Spice becomes w.ItemCount(301). The options test switches to w.ItemCount, and its extension class goes away. The assertions stay as they are and should still pass, because what they check has not changed.